The log writer reads the clock twice: once to pick the daily log file and once for the line's timestamp. Near midnight, a line can land in the previous day's file while carrying the next day's time. Each line should go to the file whose date matches its own timestamp.

Right now the log method builds the file path from DateAndTime.Now formatted as yyyyMMdd. It then calls DateAndTime.Now again to write the H:mm:ss:ffff prefix. If midnight passes between those two reads, the file name says one day and the timestamp belongs to the next. A comment above the path line already admits this. The cause is simply two separate clock reads. The fix is to read the time once into a local DateTime and use that value for both the file name and the timestamp. I'm not guarding it some other way, such as checking the date afterwards, because a single read removes the gap entirely. The admitting comment goes away. The time format is unchanged.

The folder creation and append logic stay as they are. The service tests check lines against a pattern of one or two hour digits, then :mm:ss:, then four fraction digits. That format doesn't change, so those tests should still pass. A midnight rollover is hard to reproduce in a test, so that part is best confirmed by reading the code.